In the grid generator, the field that tracks where each copied tile goes is named as if it held a fixed starting point. In fact it moves after every tile and every row. Give it a name that says what it holds, so the layout loop reads correctly. Layout behaviour must not change.

The grid loop copies the `tile` position into `startPosition` once and then changes that field as it goes. Each instantiated cell is placed at the current value. After each placement, x grows by `x_Offset`. At the end of a row, x goes back to the template's x and y drops by `y_offset`. So after the first cell the field no longer holds a start. It holds the spot for the next cell, and the name misleads anyone reading the loop or the comment about where row 2, column 3 sits. Renaming it to `nextCellPosition` makes the code match what it does.

I keep the field as a field and don't turn it into a local. A local would be cleaner, but the job is a name fix, and other code may probably use the field, which still needs a look. Every use sits inside this class, so the rename touches only the declaration and the loop. The grid should come out the same, cell for cell, as before.